PopulationAttribute has a little clutter. The constructor fills Percentages with a fresh decimal array and then overwrites it straight away. The method that turns percentages into per-type counts gathers them in a variable called tmp. Tidy both so the code reads clearly, with no change in behaviour.

The constructor checks the start percentages. It then sets Percentages to a new decimal array of numberOfTypes entries, and on the next line sets it to startPerc. The first assignment is dead, since nothing reads it before it is replaced, so I drop it. The final state of Percentages stays the same. Whether numberOfTypes is still needed elsewhere in the constructor still needs a look before I remove anything else.

In the method that converts an amount into per-type counts, the list is named tmp. It holds the computed amounts, so I rename it to amounts. The early return for amount == 0, the cast of p * amount to ulong, the catch, and the ToArray return all stay as they are. A test could confirm that the counts returned for a given amount and set of percentages are unchanged, and that zero still yields an all-zero array of the right length.